The class that cleans up and restores virtualized Going9 files keeps its folder paths in fields named m_virtualStoreFolder2, m_virtualStoreFolder3 and m_virtualStoreFolder4. The numbers say nothing about what each path is. One is the per-user VirtualStore folder for Going9. One is a per-drive template with a placeholder. One is the virtualized copy of the app-data directory, which gets deleted outright. This makes it easy to pass the wrong one to a move or delete call. I want descriptive names so the purpose of each path is plain at every use, with no change in behavior.

Right now the constructor builds five paths from the user's profile folder. m_virtualStoreFolder is the VirtualStore copy of ProgramData. m_virtualStoreFolder2 is the Contoso Labs\Going9 folder inside that store. m_virtualStoreFolder3 points under Temporary Internet Files\Virtualized, with m_replaceTag standing in for a drive letter. m_virtualStoreFolder4 is the same Virtualized root plus the app-data directory returned by Go9.GetAppDataGoing32Dir(), with ":\" collapsed to "\". Only the comments tell these apart. Callers further down refer to them by number. The cleanup path calls Directory.Delete on folder 4 recursively, and MoveVirtualizedFile on the base folder, on folder 2, and on folder 3 once per fixed drive. The restore path does the per-drive template again and then calls MoveBackVirtualizedFile on folder 2.

The need is readability, not a bug. A reader who sees Directory.Delete(m_virtualStoreFolder4, true) can't tell whether it wipes the whole store or one app folder without going back to the constructor. Mixing up 3 and 4 would be easy and would be costly, since one is a template and the other a real path that gets deleted.

I'll rename the three numbered fields. Folder 2 becomes m_virtualStoreGoing9Folder, because it is the Going9 subfolder inside VirtualStore. Folder 3 becomes m_virtualizedDriveFolderTemplate. The word "Template" is important: the value holds m_replaceTag and is never valid until Replace puts a drive letter in. Folder 4 becomes m_virtualizedAppDataFolder. I'm keeping m_virtualStoreFolder and m_virtualStoreBackFolder as they are. They have no number suffix and already read fine. Renaming them would widen the change without making it clearer.

I also thought about putting the template substitution into a small helper that takes a drive letter. The template is expanded in two places, once in cleanup and once in restore. But that is a structural change, and this task is only about names. A pure rename keeps every expression the same and is easy to check. The existing comments next to the assignments still describe the values correctly, so they stay.

Every reference has to move with its field: the three constructor assignments, the Directory.Exists and Directory.Delete pair, the MoveVirtualizedFile calls, both template expansions in the drive loops, and the final MoveBackVirtualizedFile call. These are private fields, so nothing outside the class should refer to them. I still want to search the project for the old names, since a missed reference would fail to compile rather than misbehave. The string literals, the ":\" replacement, the fixed-drive filtering, and the try/catch blocks that swallow exceptions all stay as they are.

Tests should check that behavior really is unchanged. For a given profile folder, each of the three paths should produce the same string before and after the rename. After substitution with "C", the drive template should produce ...\Virtualized\C\ProgramData\Contoso Labs\Going9\. Cleanup should still delete only the virtualized app-data folder. Restore should still call MoveBackVirtualizedFile on the Going9 VirtualStore folder with true. Since these are private fields, such checks probably have to go through the cleanup and restore methods against a temporary profile directory.